Purging cached paths for an external site should work the way the deployed job actually runs. Today the purge entry point expects the caller to hand it an Azure management client. As a result, the path it is tested on is not the path the Functions host runs, and nothing ties the sign-in to the domain the site belongs to. Purge should sign in with the application recorded on that site's domain row and purge at that row's Front Door endpoint. A domain that is not an external site should still be refused.

PurgeCacheContent.Run currently takes a third argument, an IMicrosoftManager. The unit tests fill it with RecordingManagementClient, a double that records each GET, PUT, POST and PATCH and answers Accepted. Those tests check the afdEndpoints purge URI and the contentPaths/domains body exactly. What they never exercise is how a real client gets built and which credentials it signs in with. The DnsConfig row already carries TenantId, ClientId, ClientSecret, SubscriptionId, FrontDoorResourceGroup, FrontDoorName and AppManagerFrontDoorEndpoint. So the function has everything it needs to build its own client once it has found the site's domain row. Taking the client from outside splits that knowledge for no gain.

I am dropping the parameter so that Run has only the request and the log. The function then builds its management client from the matched domain row. Another option is to keep the parameter optional and default it. I prefer not to, because that would leave a test-only seam that drifts from production. The double goes with it: once nothing takes an IMicrosoftManager there, RecordingManagementClient and both ProcessorTests cases that used it become dead. Any other callers of Run probably need to be checked for the old three-argument form. The refusal case still matters. A RequestedDomain such as "unknown.example", with no external subscription behind it, must come back as BadRequestObjectResult and must not reach the sign-in step.

The replacement test belongs with the sign-in tests, which use real storage and real Entra credentials. It writes an external SubscriptionRequest and a DnsConfig for the same zone and environment into the Subscriptions table, with EntraGraph's tenant, client and secret on the domain row. It asserts OkObjectResult for the site's own name and BadRequestObjectResult for the unknown domain. It can no longer pin the exact purge URI or body, because no double is recording them. That is the trade. What the test pins instead is that lookup, sign-in with the row's application, and the call itself all run end to end in the form the host uses. I still need to check how Run maps the management response onto its result, since the subscription and Front Door names in the row are made up.